The tests under Fenvito.Tests.other each log in through a static OtherLogin.Boss call, so each test sets up its own session by itself and can leave global state behind. These tests should share one login setup per test class, used the same way throughout the suite, so they stay independent and consistent.

Today CustomizingTests calls OtherLogin.Boss("other_custom") directly inside the test to get a User. HistoryTests, SettingsTests, LookupTests, TranslationTests, ProfileTests and DocumentTests all do the same with their own names. I want the login to come from an xUnit class fixture instead. Each class then implements IClassFixture<Login>, takes the Login through its constructor, stores it in a readonly field and asks it with login.As("other_custom"). The name argument stays the same, but the database the login opens is no longer named after it, so whatever per test depends on that name can be affected. The Login type in Fenvito.Tests.Support has to exist, so this file needs that using. Making the change in every class keeps the whole folder on one pattern.

The test body after the login does not change. It still creates a Customizing.Base with nulls and checks that the registered synapse decides correctly. The test should pass exactly as before. What it proves now is that the user supplied by the fixture is a working login. Whether OtherLogin can be removed still needs a look at the remaining callers.